The leaderboard code in GameServiceManager uses vague local names. One is a boolean called `b` that records whether the player's own entry is in the cached score page. Another is a list called `temp` that gathers the user ids from a loaded page. Anyone reading the ranking logic has to work out what these mean. The locals should be renamed to say what they hold, with no change in behaviour.

In the cache-ranking routine, `b` starts false and becomes true when a cached score's `userID` matches `playerInfo.id`. When that happens, the routine also copies `PlayerScore.value` into that entry. After the loop, `!b` decides whether `PlayerScore` gets added to the cache so the later sort can place the player. The comment above that check already says "when the player is not in the page", so I'll call the flag `isPlayerInPage` and make the condition read the same way as the comment. In the `LeaderboardScoreData` callback, `temp` collects every `score.userID` while `currentRank` is set. I'll rename it to `userIds`. I need to rename every use of it inside that lambda, including any later in the callback, so the code still compiles.

This is a rename only. I'm not changing the loop bounds, the null skip, the `minRank` handling or the `AddScore` path. A broader refactor, such as extracting the player lookup into a helper, would add risk for no behavioural gain. This fits alongside other readability cleanup, such as the daily random card code moving from literal counts to a named constant. A test should pin that the player's entry is added to the cache exactly once when absent and not added when already present. That is the behaviour the renamed flag controls.